After a price table's cells are saved for the first time, they cannot be changed and saved again in the same session. The new cells never receive the keys the database assigns, so the follow-up save fails or misses them. Today this forces a full reload of the article first. A cell that was just inserted should be editable and savable straight away, with no reload.

Right now both constructors of Article set UpdatedRowSource to None on the Update, Insert and Delete commands of the _taTaulesValorsTarifes adapter, along with UpdateBatchSize = 0. The comment says this is needed for batched updates. With None on the insert, the identity the database generates is never copied back into the new TaulesValorsTarifes row. The row still holds its temporary key, so a later edit turns into an update that matches nothing. That is why the test calls gestor.fillArticle to reload before applying the 10 % increase.

The comment's premise does not hold for inserts: the data layer's adapter probably sends insert rows one at a time, so the insert can keep its default UpdatedRowSource and bring the key back. I'd still confirm how that adapter handles a batch size of 0 when the insert command returns a row. I'm keeping None on update and delete, since nothing comes back for those and they can stay batched. Both constructors have to change together, and I'll rewrite the comments to match. The test should skip the reload, apply the increase to freshly inserted cells in the same session, and check the saved prices and the history entries.